Deserializing a user payload breaks on JSON nulls. A bare null payload throws instead of yielding no user, and a date field such as titleDate set to null is not read as missing. Both should read as "no value" so null-bearing responses parse cleanly.

Right now Deserialize casts JToken.ReadFrom(reader) straight to a JObject. When the payload is a JSON null, ReadFrom gives back a null-typed JValue, and that cast throws. ConvertDate only checks that the token reference is non-null. A property like "titleDate": null comes through as a JValue of type Null, not as a C# null, so the method goes into the date-building branch. I expect SelectToken("year") on a JValue to fail or misbehave there, and at best it would make up a date from the UTC clock rather than return null.

My fix is to return null early in Deserialize when reader.TokenType is JsonToken.Null. In ConvertDate I also treat a token of JTokenType.Null as absent, and I update the doc comment to match. Checking before reading is simpler than reading a JToken and then testing its type. A test should pin both cases: deserializing "null" gives a null User, and an object with "titleDate": null gives a user whose TitleDate is null.